The sizing routine in the list view control is hard to follow because its local names don't match the properties they feed. The value that ends up in ActualPanelMargin is called listMargin and then visualList. The group margin is called visualGroup. The computed item sizes are called actualWidth and actualHeight, which read like the control's own ActualWidth and ActualHeight. I'd like the locals renamed so each one obviously lines up with the public property it sets, with no change in behaviour. The same cleanup is wanted for a few redundant casts in property getters across the controls.

The sizing method works in three steps. First it picks the item width, item height, group margin and panel margin for the current ApplicationViewState, falling back to the FullScreenLandscape values and finally to SuperMargin.Zero. Next it resolves the margins to Thickness values against ActualWidth and ActualHeight, takes the panel margin out of the available space, and computes the item dimensions. Last, it writes ActualPanelMargin, ActualItemWidth, ActualItemHeight and ActualGroupMargin, but only when each value differs.

The logic is fine. The names are the problem. The unresolved panel margin is called listMargin even though every property it reads is a *PanelMargin. Its resolved form is visualList, and the resolved group margin is visualGroup. Worst of all, the computed item size sits in locals named actualWidth and actualHeight. C# lets those sit beside the inherited ActualWidth and ActualHeight because the case differs. That makes a line like totalWidth = ActualWidth - ... next to itemWidth.ToDouble(totalWidth, actualHeight) easy to misread. Someone editing the FitItems branch could easily pass the control height where the item height is meant.

I'll rename listMargin to panelMargin, and visualList and visualGroup to actualPanelMargin and actualGroupMargin. The computed sizes become actualItemWidth and actualItemHeight. Each local is then the camel-case twin of the property it is compared with and assigned to, so the final block reads "if ActualItemWidth != actualItemWidth, assign". I considered dropping the locals and writing straight into the dependency properties. I'm not doing that, because the compare-before-assign guard exists so that a size pass landing on the same numbers leaves the properties and their bindings untouched. That needs a local to hold the value.

While I'm here, I'll drop the extra parentheses around the ToThickness calls. I'll also remove the (object) casts on GetValue in the SelectedItem and ItemsSource getters. GetValue already returns object, so those casts do nothing. The same casts appear in the semantic-zoom list view (SelectedItem, SelectedGroup, ItemsSource, GroupSource) and in a Content property elsewhere, so I'll clear them consistently. In the semantic-zoom control, the VectorChanged handler is named after the control rather than what it listens to. I'll rename it ItemsSource_VectorChanged, and both the subscribe and unsubscribe sites must change together so the -= still matches the +=.

The edge cases here are about not changing behaviour by accident. The order in the FitItems branch matters: height is computed first with the item width still at 0, then width uses that height. In the other branch the order is reversed. A rename mustn't swap which variable is passed where. So in each branch I'll check that the first call receives the still-zero other dimension and the second receives the value just computed. The fallback for non-grouped sources must still copy the resolved panel margin into the group margin. The null-coalescing chains per view state must keep their exact operand order. The Filled case keeps its odd spacing around ?? unless I tidy it deliberately.

No test should need to change, because this is meant to be purely cosmetic. A useful pin would set known margins and item lengths for FullScreenLandscape, including a FitItems width, and then trigger a size change. It would assert that ActualItemWidth, ActualItemHeight, ActualPanelMargin and ActualGroupMargin come out as before. It would also check that a non-grouped ItemsSource yields ActualGroupMargin equal to ActualPanelMargin, and that adding a group after setting a grouped source still refreshes GroupSource.